After a server sync, the downloaded data file is supposed to be deleted once its records are imported, but it stays on disk. The cleanup rebuilds the file's path with a stray space ("downloadedData /"), so it probably never matches the file that was saved, and downloaded files build up. The rebuilt path should point at the real downloaded file so cleanup works.

In each sync routine, when `localFileAddress` is empty and `responseData["status"]` is true, the code rebuilds the downloaded copy's path. It does this by prefixing "downloadedData /" to `fileAdress`, with the extension changed to .txt. It then checks for that path under `AppDomain.CurrentDomain.BaseDirectory` and deletes it. The comment there says the delete only works if `getDataFile` stored the file under the same name. The space before the slash makes the path point into a folder named "downloadedData " with a trailing space, not "downloadedData". That probably means `File.Exists` is false and the file is left behind. I still need to confirm that `getDataFile` writes to "downloadedData/".

The smallest fix is to remove the space from the literal in all three places in this file, and also in the comment that quotes it. The same literal appears in several other sync files, so those need the same edit. Moving the prefix into a shared constant or helper is tempting, but a plain text fix keeps each call site easy to read. A local-file run should still delete its file by the path it was given. The `BarcodeLib` using is unused here, so I can drop it. A test should run a server sync and check that the downloaded .txt file no longer exists afterwards.